The route map control has a few confusing spots in its code. The Web Mercator projection keeps latitude in radians in a variable named sinLatitude, and a comment has to explain that away. The route brush is named as a fallback even though it is the normal accent colour. Several locals just copy another value, such as the captured tile row, the wheel position and the unprojection width. I want these cleaned up so the code reads what it means, with no change in behaviour, as part of a wider naming tidy-up across the app.

The control behaves correctly today, so this is purely about readability. The worst spot is in Project. It converts latitude to radians and stores it in sinLatitude, then feeds it to Math.Tan and Math.Cos. The attached comment exists mainly to warn the reader that "the variable holds latitude in radians." A name that needs a disclaimer is the wrong name. Renaming it to latitudeRadians lets me drop that clause. I keep the useful part of the comment: ln(tan φ + sec φ) is the Mercator stretch, and latitude 0 maps to scale/2. The formula itself stays identical, so projected coordinates cannot shift.

Next is the route drawing. The brush comes from TryFindResource("AccentBrush") and falls back to IndianRed only when the resource is missing. Calling the whole value fallbackBrush suggests the polyline is always drawn in the fallback colour, which misleads anyone tracing theme behaviour. routeBrush describes what it is. The casing polyline, the thickness of 3.2 and the z-index ordering of 10 and 11 all stay as they are.

The remaining items are pass-through locals. In the tile loop, rawYCapture is assigned from rawY before the tile Image is created, and that copy is what gets passed to PopulateTileAsync. That pattern belongs to closures capturing a loop variable. Here rawY is passed by value as an argument to an async method, so the copy changes nothing and I can pass rawY directly. I still want to confirm that rawY is not reassigned between the copy and the call. It appears to be read only, so dropping the copy keeps the semantics. In the wheel handler, point is used once, so I inline e.GetPosition(this) into ZoomAt. In Unproject, width is just scale. I use scale in the wrap expression and update the comment to say [0, scale). The double-modulo form stays, so negative X after panning past the antimeridian still wraps to a non-negative value.

There are other approaches I considered. I could have kept the comment and only tweaked it, or added a helper for degrees-to-radians. Either keeps a layer of indirection the code does not need. A plain rename is the smallest change that removes the confusion. The same style is being applied elsewhere in this tidy-up: tuple fields get real names, and pattern-match variables are used instead of re-reading the nullable property. So I am keeping to the same scope and not restructuring anything.

For tests, the valuable pins are numeric. Project at latitude 0 should return y equal to scale/2. A Project then Unproject round trip should recover latitude and longitude within a small tolerance at a few zoom levels, including near MaxMercatorLatitude. Unproject with a negative X and with an X beyond scale should both give longitudes in [-180, 180). Tile loading and wheel zoom are UI paths. A quick manual check that tiles land in the right rows and that zoom anchors under the cursor is probably enough there.